In the lobby's players tab, offline players do not get a row when they are buddied or ignored. The Buddies and Ignores tabs therefore cannot show them, and adding them can fail on a missing view. There is a second problem. When a row is reused because that player later enters the lobby as a new roster entry, clicking the row still toggles the stale player object, so the wrong info panel is driven. Buddied or ignored offline players should appear in their tabs. Clicking any row should act on the player that row currently shows.

Today, when a buddy or ignore is added, the lobby players view looks up a row by global id and passes the result to UpdateViewVisibility. The existing comment notes that Find returns null when no view has that id, and UpdateViewVisibility then fails on the null view. That is the case for a player who is offline, for example a buddy who never entered the lobby. Separately, the row factory hooks the row's OnClick to a closure over the LobbyPlayer passed at creation. The comment there admits that a later Prepare with a new object does not change what the click toggles. When Carol leaves the roster and comes back, her row is re-prepared with a fresh LobbyPlayer, but the click still calls ToggleInfos on the old one.

For the first issue, I make OnBuddyAdded and OnIgnoreAdded call UpdatePresents with a one-player list before the lookup, so a row exists when Find runs. I could guard against null instead, but then the offline buddy would simply be missing from the Buddies tab, which is the real complaint. Going through UpdatePresents reuses the existing creation and update path rather than duplicating it. I need to check how UpdatePresents treats a player that already has a row. It probably re-prepares that row, which is harmless.

For the click, the handler should read the row's current player. I expose viewData on LobbyPlayerView as a read-only LobbyPlayer property. The closure then calls playerView.LobbyPlayer.ToggleInfos(). Re-preparing also means the row must stop listening to the previous player. Before base.Prepare swaps viewData, I unsubscribe UpdateConnected from OnBuddyChange and OnConnectedChange on the old player. I guard this with a null check, because the first Prepare has nothing to unsubscribe. Without this, a stale player's events would keep updating a row that now shows someone else.

The test builds the players tab the way the scene does. It gives the tab buttons animators, sets a noPlayers object, and gives the row template a leagues asset with one league at the minimum ELO. It reaches these private fields through reflection. It then signs in, adds Carol as a buddy and Dave as an ignore while both are offline, and asserts that their rows are active under the Buddies and Ignores tabs.

Next the test removes Carol as a buddy, waits for her to leave the roster, and has her enter the lobby so a new roster entry appears. It subscribes a counter to the new entry's OnToggleInfos, switches to the players tab, and clicks her row's button. Exactly one toggle must reach the current player, which pins down that clicks follow re-Prepare.